The encoder type enum in FenveZa.Mechanical.Feedback stops at Sankyo. The drives' universal encoder interfaces report further device types, such as SinCosAM287, EnDAT3A, SC485, the SSI variants, EQDT and the Heidenhain ROD types. Device support (FenveZa.DeviceSupport) stores these in database files by name, so right now it cannot represent or look them up. Those names need to become members of the enum so encoder feedback from these drives can be read and written.

Today the enum runs up to Sankyo = 23, and each member has a Description attribute that repeats or labels its name. Device support stores the encoder device type in the database files as a string. It probably resolves that string against this enum by name or by description. Any universal-interface type the drives report, such as SSI_F5_3 or Heidenhain_ROD426x, fails to resolve because there is no member for it. The other related work moves device support onto the shared FenveZa enums, and it also widens ParameterReferenceType, MenuType, the file-type enum and the file options in the same spirit. So the right fix is to extend this enum, not to keep a private one in device support.

I append the new members after Sankyo with consecutive values 24 through 46. The existing numbers stay untouched, so any stored or serialized numeric values remain valid. Each Description is exactly the member name, because the database files carry these names verbatim. Names like SSI_1_1 or P_Q33AM286 look odd, but they have to match what is stored, so I don't rename them. "Default" and "FirstUniversal" are placeholders in the drive's type list, and they also need members.

Sankyo needs a trailing comma added. I still need to check any switch statements or lookup tables over this enum that assume Sankyo is the last value. A test should parse every new name, by both Enum.Parse and Description lookup, to its member. It should also confirm that the values from 0 to 23 are unchanged.